When the player levels up, inventory slots that depend on level stay locked until something else refreshes them. The level-up should immediately unlock whatever the new level entitles the player to, so new slots are usable right away.

Today the level-up path in PlayerExperience reads KEY_PLAYER_LEVEL from PlayerPrefsPlus, increments it, and writes it back. It then shows the "levelup" text through the HUD and updates textLevel. Nothing tells the inventory that the level changed, so any level-gated slots keep their old locked state until the inventory re-evaluates on its own, probably on a scene load or when it is reopened.

I will call GameManager.Instance.InventoryManagerRef.UnlockInventory() right after the new level is saved, so the inventory reads the updated value. Calling it before SetInt would unlock against the stale level. This keeps the rule for which slots unlock at which level inside the inventory manager instead of copying it here. I still need to check that UnlockInventory exists and is idempotent, and that InventoryManagerRef is set whenever a level-up can happen, so the call cannot hit a null reference. A test should pin down that the matching slots become usable immediately after the level increments, and that a second level-up does not duplicate or reset existing slots.